The table-filling code that builds cable, connection and parts lists is hard to read and maintain. It reaches the project's collection of circuit pages through a member with an unreadable name. It also calls the helper that localizes `~variable` placeholders in table headers, and a colour-comparison helper, by similarly opaque names. Anyone following how the reference circuit and the other project pages are scanned has to guess what these members mean. I want these members to have descriptive names at every call site, with table output and circuit selection behaving exactly as they do today.

In this file, the code that fills connection tables repeatedly goes through `prj._f3290_`. It uses it to check whether `ref_circ` belongs to the project via `_f20a1_`, and to pull cable components via `_f2283_`. It iterates it with `foreach (FTCircuit circ in ...)` to visit the other pages, and calls `_f3279_` and `_f327a_` on it to turn circuits into the strings stored in `_f209e_`. Judging from that use, the member is the project's circuit tree: enumerable over `FTCircuit`, with a membership test and naming helpers. I plan to call it `ProjectTree`. Further down, header placeholders matched by `(~\w*)` are replaced with `SharedResources._f259f_(..., loc_num)`, which returns the text for a locale number. `TranslateTo` says that directly.

Nothing is functionally wrong here. The problem is that every condition reads as `prj._f3290_._f20a1_(ref_circ)`, so a reader cannot tell the "ref_circ is part of the project, scan it in the loop below" branch from the "match ref_circ on its own name or description" branch without tracing the member's type. The comments already explain the intent. The names should carry it too.

I considered leaving the member alone and adding a local such as `var tree = prj._f3290_`. That would make this file readable but leave the opaque name at every other call site. The same member is used in the cable-list, generic table and parts-list code, so a real rename of the property and of the static helpers is the cleaner fix. The same pass renames `FTCompare._f2fca_` to `ColorEqual` where the text-box colour is compared with black and the `_f2a1e_` colour with transparent. The remaining names, such as `_f20a1_`, `_f3279_` and `_f209e_`, stay as they are. Renaming them at the same time would widen the change and make it harder to confirm that nothing but names moved.

Behaviour must not shift, so each replacement has to be purely textual. All null guards stay in the same order: `prj != null && prj.ProjectTree != null` before iteration, and `prj == null || prj.ProjectTree == null || !prj.ProjectTree._f20a1_(ref_circ)` for the separate ref_circ match. The `try/catch` wrappers around each circuit also stay. The order of adding to `SelectedCircuitIds` stays the same too: first a match on `_f3279_`, then a fallback on `_f327a_`. The `loc_num` argument to the translation call and the subsequent `line.Replace` are unchanged as well.

Beyond this file, the property and both static methods need renaming at their definitions, and every caller has to follow. That includes the cable-list filler, the generic table exporter with the colour check, the parts-list settings code, and probably other places I still need to search for. A compile across the solution is the main safety net, because any leftover old name fails to build. Reflection or serialization keyed on the member names would not show up that way. I still need to check whether anything persists or looks up these names by string.

For tests, I want a project containing several circuits, including `ref_circ`, with a connection table whose `SelectedCircuitIds` round-trip through the `_f209e_` string list. The IDs and strings should match before and after. A second case should use a `ref_circ` outside the project, or no project at all, and confirm it is still matched by name or description. A table header containing a `~variable` placeholder should localize to the same text for a given `loc_num`.